When a patient submits a new question and the server doesn't accept it, the app still shows "Your question was submitted" and closes the page, so the question is silently lost. The patient should instead be told it failed, with the page and their text still there so they can resend it.

Right now the submit handler calls App.TimelineEntryManager.SubmitNewQuestion without waiting for anything. The manager and IRestService both declare it void, so the call is fire-and-forget. The handler then always shows the "Success" alert and calls PopModalAsync, whatever the server did. The real cause is the void signature, since no caller can learn the outcome. I'm changing SubmitNewQuestion and SetCompletedEntriesAsync to return Task<bool> through the interface, the manager and probably the rest service, and updating the interface comment to say so.

On this page I await the result. On false I show an "Error" alert and return before the success alert and the pop, which leaves the editor text in place. A plain bool fits better than having the page catch exceptions, because the rest service probably already handles network failures. That's worth a check, so an unreachable host comes back as false and isn't thrown. Tests should pin down that submitting against an unreachable RestUrl shows the error alert, never shows "Success", and keeps the editor text. They should also cover that both manager calls return false for an unknown tenant. The existing completed-entries test can then drop its polling loop and assert on the awaited result directly.